The SolriTia quick-access toolbar menu in ZwCAD lists suppliers by checking the lowest bit of their platform flags. That lists AutoCAD-only suppliers too. The menu should offer only suppliers whose CAD platform flags include ZwCAD, so users see libraries that work in their CAD.

Today the loop over the name-sorted filteredList keeps a row when CADPlatforms is not null and (CADPlatforms & 0x01) > 0. The comment only talks about "the lowest bit". The existing toolbar test expects both sup-zw, flagged All, and sup-acad, flagged AutoCAD, to appear, and its comment says that bit is the AutoCAD one. So the check tests the AutoCAD flag instead of the ZwCAD flag, and AutoCAD-only suppliers leak into the ZwCAD menu. I'll test against (int)ConstsAndEnums.CADSoftware.ZWCAD rather than a different hard-coded number. That way the check names the platform it means and follows the enum if the bit values ever move. The null guard stays.

The test fixture needs changing with this. sup-zw becomes ZWCAD-only instead of All, and the toolbar assertion should expect only "SOLRITIA_SHOWUI sup-zw ". That pins down that the AutoCAD-only supplier is excluded. Other places that use a hard-coded platform bit probably deserve a look too.